In the loadout view model, the helper that builds the slot list stores it in a local called `list`. That name says nothing about what the collection holds. The local should get a name that says it holds the loadout slots. Behaviour stays exactly the same.

CreateSlots allocates a List of ILoadoutSlotViewModel<IContentViewModel> with capacity slotCount. It adds one LoadoutSlotViewModel per iteration, each wrapping a fresh observable from creator(), and returns the list. The comment above explains that every slot gets its own observable, so slots never share a value. The local is called `list`, which repeats its type and tells the reader nothing about its contents. Naming it `slots` matches what the method builds and reads naturally at the return.

This is a rename of a method-local only, so nothing outside CreateSlots can refer to it and no callers need to change. I'll keep the explicit type, the capacity argument and the loop exactly as they are, so ordering and count are unaffected. No new test is needed. Any existing coverage that slot count matches slotCount and that slots hold distinct observables should still pass unchanged.